The server-bank command handlers (consolidate, count, open, close, transfer, cash pull, deposit, adjust start amount) wrap every CMLogger.LightLog lambda in an explicit Func<string> cast and box the formatted argument with an (object) cast. This is noise that makes the handlers harder to read. The logging calls should read as plain lambdas, with the logged messages unchanged.

Each RunCommand logs a fixed start message. If commandResult.IsFailed is true, it then logs a failure message that includes commandResult.Format().GetString() in the default language. Both calls pass a lambda that is explicitly cast to Func<string>. The failure call also casts the formatted string to object before handing it to string.Format. If LightLog takes a Func<string>, the compiler can infer the delegate type from a bare lambda, so the cast adds nothing. The (object) cast on an argument that is already a string changes nothing at runtime either. Before dropping the cast I still need to check whether LightLog has overloads that could make a bare lambda ambiguous.

I am keeping the lazy lambda form instead of turning the calls into eager string arguments. That way the failure text, which calls Format and looks up the language, is only built if LightLog invokes the delegate. The same edit applies to every server-bank handler so they stay consistent. The behaviour should be identical, so the check is that the project builds and a failed command still logs the same text.